Several UI test classes each carry their own private copies of the same helpers: raising a control's Click the way a mouse does, the same click followed by waiting until the project data and the object comparison finish loading, and a double-click on a grid cell. The copies have already drifted. One calls reflection directly, one hard-codes the grid column, and one names the helper Refresh. I want these gestures defined once, in the shared test harness, with every test using that one definition. Future tests then simulate the user the same way, and a fix lands everywhere at once.

In this test class the private `Click(h, main, c)` raises `OnClick` through `ProgramHarness.Raise`. It then calls `h.WaitFor` until neither `main.loadRunWorker` nor `main.loadRunWorkerObjectsComparison` is busy. `DoubleClickCell` raises `OnCellMouseDoubleClick` with a `DataGridViewCellMouseEventArgs`, finding the column index by name and passing a left-button, two-click `MouseEventArgs`.

`ComparisonDependencyTests` has the same click-and-wait under the name `Refresh`, and it builds its double-click inline with column index 2. `EnvironmentsUsersTests` reaches `OnClick` through `GetType(Control).GetMethod` rather than `Raise`. It also has a `DoubleClickRow` fixed to column 2, plus yet another `Refresh`. The problem is not a failing behaviour but duplication that is already diverging. Each new test file invites another copy.

I'll put the gestures in the harness and split them into two pieces. A plain click stays shared, because `Raise` is shared and some clicks need no waiting. The buttons pressed inside the `DeployManagerScriptWorkNew` dialog handler are one case: waiting on the main form's workers there would be pointless.

The click that waits has to be an instance method, since `WaitFor` pumps the harness's own message loop. I'll also expose the wait by itself, so a test can wait for a load it triggered some other way. The double-click takes a column name rather than an index, matching what this file already does. `ComparisonDependencyTests` can pass `grid.Columns(2).Name` to keep exactly its current cell.

`PerformClick` might look like the obvious replacement for reflection. The refresh controls such as `imDeployManagerButtonRefresh` are probably PictureBoxes, though, which have no `PerformClick`, so raising `OnClick` stays.

The tree `Check` helper stays local. It raises `OnAfterCheck` with `TreeViewAction.ByMouse` and, as far as I know, only this file uses it. I'll check the other test classes before deciding whether it belongs in the harness too.

A few edge cases need thought. If a clicked button never starts either worker, the wait condition is already true, and `WaitFor` should return right away rather than hang. The script-compare click calls the wait and then still polls separately for the diff file to appear and be non-empty. That second wait remains the test's own business, since the file is written outside the workers.

Deploy clicks such as `btDeployManagerDatabase` assert on `h.Messages` right after returning. They rely on the waiting variant, not the plain one, so I must not pick the wrong one when substituting. While I'm in the harness, the dialog watcher clears hidden forms from `_handled` on every tick. I want to look at whether reacting to `VisibleChanged` on each handled dialog fits reused dialogs better.

All three test classes need their call sites updated. Their private helpers go, along with the `System.Reflection` import in `EnvironmentsUsersTests` if nothing else there uses it. No new test is needed for the helpers themselves. The existing tests are the check: the deploy, script-compare, double-click deploy and DB-object-to-script flows should pass unchanged. That shows the shared versions simulate the user exactly as the copies did, including the column-2 double-clicks in the comparison grid.